When the player watches a rewarded video from the out-of-coins popup, the coins are granted the moment the video is requested. That happens even if the ad never plays or is skipped. The coins should come only once the ad network confirms the video was watched to the end.

Right now the rewarded-video handler in OutOfCoinsPopup calls IronSource.Agent.showRewardedVideo(). On the very next line it adds _resourcesConfig.AddCoinsPerRV to GameManager.instance.GetPaidCoinsAmount() and pushes the total through GameResourcesController.instance.UpdateCoinsAmount. Starting the video is treated as if it had been completed. I want to subscribe to IronSourceEvents.onRewardedVideoAdRewardedEvent just before showing the video and give the coins in that callback. The callback should unsubscribe itself first, so one ad grants exactly one reward and repeated popups don't stack handlers.

The popup still closes right away through _closeButton.onClick, and HandleRewardVideoLimits still runs at request time, so the reward arrives after the popup is gone. The handler must read the coin amount at callback time, not capture it earlier. If no rewarded event ever fires, the subscription probably lingers until a rewarded event from a later ad fires. That needs a look later. OutOfEnergyPopup has the same pattern for energy and needs the same change. A test should show that no coins are added until the rewarded event fires, and that exactly AddCoinsPerRV is added once it does.